Downloading a document by uuid currently returns null on any failure, whether the server replies with an error status or the request itself fails, so callers can't tell what went wrong. Failures should surface to the caller as exceptions, and the download shouldn't leave its streams open.

Today the download method calls GetAsync on "document/" + uuid. On success it writes the body into a temp file from GetTempFileName and returns the path. On a non-success status it throws FileNotFoundException. But everything sits inside a try whose catch (Exception) is empty, followed by return null. So the not-found case, network errors and IO errors all collapse into a null return. Callers lose the reason, and probably get a NullReferenceException further on. The two streams are also created without using. The code does call Close on the HTTP stream, but if CopyTo throws, neither stream gets disposed.

I'll make the catch rethrow with a bare throw, which keeps the stack trace, and drop the trailing return null. Every path now either returns the path or throws. I'm not deleting the try/catch outright, so a handler can be added there later. Both streams become using declarations, so they are disposed even when an exception is thrown. The temp file is still left on disk, as before. Callers that check for null now need to catch exceptions instead, and those call sites need a look. A test should check that an error status raises FileNotFoundException rather than returning null, and that a success still returns a readable temp file path.